On the multi-public-funding service provision forms, column 110 of each detail row prints the wrong value. The export takes it from the ninth cell of the follow-up grid on the 提供サービス_実績フォロー screen, but the value meant for that column now sits in a different grid cell. Every printed page of the form should show the correct grid value in column 110, with an empty cell when the grid has no value. The same mistake appears in the sibling form exports and should be fixed in all of them, so that printed certificates match what users see on screen.

In this module, the loop that fills detail rows on page 1 (rows from 26) and the loops for pages 2 and 3 (rows from 88 and from 135) each write column 110 from DataGridView2.Rows(intFor_DGV2).Cells(8).Value. IIf turns DBNull into an empty string, and any other value goes into the single cell unchanged. A comment on the page 2 loop says the Cells(4) and Cells(5) amounts print on page 1 only, because columns 65 to 86 are cleared there, while Cells(6), Cells(7) and Cells(8) repeat on every page.

Column 110 is tied to index 8, and the value it should print now lives at index 10. The grid layout has probably changed, with two columns added ahead of it, so index 8 now holds some other field. The other form modules use the same expression for column 110, so they all print the same wrong field. Their inline comments label that column differently, so I won't trust those labels to say what the field means. I'll just point every one of them at index 10.

I could look the cell up by column name instead of by position, which would survive future reordering. But every other cell in these exports is read by index, and I don't know the column names well enough to change them safely here. So I'll keep the existing pattern and change only the index, in all three page loops of this file and in each sibling module. I'll also update the two comments here that mention Cells(8) so they name Cells(10), including the note about which cells repeat on every page.

IIf evaluates both branches, so Cells(10) has to exist on every row of DataGridView2 or the export throws even when the value is null. I still need to confirm that the grid really has at least eleven columns wherever these reports run. The null case stays the same: an empty string clears the template cell. A test should fill a grid with different values in cells 8 and 10 and check three things. Column 110 should get the cell 10 value on pages 1, 2 and 3. A DBNull in cell 10 should give an empty cell. The clearing of columns 65 to 86 on pages 2 and 3 should not change.